A player who has signed in with Google before is not signed in again automatically when the game launches. The settings screen shows the sign-in button when it should show sign-out. A returning player should be signed back in at startup, and the settings screen should reflect that straight away, so they don't have to sign in every session.

The J16_Settings test currently opens settings as a fresh user. It goes through the sliders, How-To and Contact screens, then taps GoogleSignInDugme and only then checks that SignOutDugme is showing. After that it taps GoogleSignOutDugme and checks the buttons flip back. Nothing exercises the case where the "LogovanSaGoogle" PlayerPrefs key is already set before launch, so a missing sign-in at launch goes unnoticed. The startup or Google sign-in code probably needs to read that key and sign in silently. That code still needs a look.

I'm reshaping the test instead of adding a new one. Before Glavna(2), I set "LogovanSaGoogle" to a value. When settings opens, I assert sign-out is visible and sign-in is hidden, then tap GoogleSignOutDugme right away. That leaves the rest of the test in the signed-out state. Later, before GoogleSignInDugme, I assert the sign-in button is visible. This pins launch-time sign-in, sign-out, and manual sign-in in one pass. One case to confirm is that signing out leaves nothing behind, since the later manual sign-in has to start from the signed-out state.